The animation test opens the lower-right dock and presses its play and pause toggles by control index, so it passes even when those controls are covered by another window or placed off the screen, and a user could not reach them. I want the test to click these controls where they actually lie on the screen, the way a user would with the mouse. Then a dock that is hidden, overlapped or misplaced makes the test fail instead of slipping through. The heart's systole/diastole playback and pause checks should keep working as before.

Right now `Open` presses the dock's title-bar button with `Engine.Click(Dock("Button").Index)`, and the heart test presses the two dock toggles the same way. Clicking by index fires the control straight through the GUI layer. Its rectangle is never checked against what is drawn over it, and never against the screen bounds. So the test proves the handlers work, but not that the dock is usable. Other test files are moving to on-screen clicks too, through a shared `ClickOnScreen` helper, and this file should follow them.

For the two toggles I use `ClickOnScreen(Dock("Toggle"))` and `ClickOnScreen(Dock("Toggle", 1))`. The title-bar button needs more care, because the VR window lies over most of it. Aiming at its centre would probably hit the VR window instead of the dock. So I move the mouse to a point 20 pixels in from the button's left edge, where the dock is still exposed, and press button 0. GUI rectangles are measured from the top of the screen and mouse positions from the bottom, so the y coordinate becomes `Screen.height - Rect.center.y`. I still need to check that `ClickOnScreen` does the same flip, so the toggles land where I expect.

The rest stays as it is. The 1-second waits, the check that diastole is playing and the "Diastole" control reads "on", and the assertion that pause stops `beat` are unchanged. A test run should now fail if the dock or its toggles are covered or off the screen. That is the point of the change, so I will not make the test tolerate it.